Calling the method that returns the sorted pipe list more than once on the same branch data lists tributary pipes twice. That corrupts any output built from a second call. Repeated calls should give the same list as the first. Adding another branch pipe afterwards should still lead to an up-to-date list on the next call.

The sorted-list method calls BuildBranchMap every time it runs, unless it takes the early path that unions _CrummyBranch with every branch's pipes. As the existing comment says, each build adds the incoming links again, so a second call adds duplicate tributary entries before _BranchMap[_StartBranch].GetSortedPipeList() walks them. One fix would be to make BuildBranchMap idempotent by clearing the incoming links first. That means touching FenleLixBranch internals whose reset behaviour I would still need to check. A simpler fix is to remember whether the map has been built. I add a boolean that I set after building and clear whenever a pipe is added, next to the _StartBranch update. That way new pipes force a rebuild.

There is one edge case. If pipes are added after a build, the rebuild still adds links on top of the existing ones. So clearing the flag alone probably doesn't avoid duplicates for branches that were already linked. It is worth checking whether BuildBranchMap resets links. A test should call the method twice and assert identical lists without duplicated tributaries. It should also add a pipe between calls and check that the new pipe appears.